Two problems in reading NFS-e service responses. When the earlier lookup finds nothing, the fallback returns no nodes if the element being processed is itself the note, so that note is never read. And when the response has several errors, only the last one is reported. Every note and every error should come through.

In the parsing routine, when the first lookup leaves lista empty, the code falls back to element.GetElementsByTagName("CompNfse"). That call searches only descendants. If element is itself the note, which is probably the case for some responses, the fallback is still empty and the foreach does nothing. I could try other tag names, but the simplest fallback is to process element itself, using element.SelectNodes("."), which gives a one-item list and keeps the XmlElement loop unchanged. I still need to check that the code inside the loop handles the element-as-note case.

In the error loop over nErros, retorno is set to string.Empty on every pass and then appended to, so each error wipes out the previous one. The reset belongs before the loop, and only when nErros.Count > 0, so retorno keeps its earlier value when there are no errors. A test should feed a response with two or more Erro entries and check that all their Codigo values appear. It should also check that an error-free response leaves retorno unchanged, and that a bare note element gets parsed.